The monthly adapter, like the other list adapters, refers to its row layout and its win/loss card backgrounds by raw integer IDs. Those IDs shift whenever resources are added or reordered, so rows could inflate the wrong layout or show the wrong background. Each resource should be referenced by its name.

In the monthly adapter's bind method, a positive conv value turns the net-profit text ForestGreen and sets the card background to 2131165286. Any other value turns the text Red and sets the background to 2131165297. OnCreateViewHolder inflates layout 2131492923. These literals are probably values from the generated Resource class frozen into the code. Android reassigns those IDs at build time, so they can break silently. The fix is to use the generated constants instead: Resource.Drawable.cardwin, Resource.Drawable.cardloss and Resource.Layout.recyclerviewmonthly. The branch logic stays exactly as it is, including treating conv of zero as a loss.

The same replacement is needed in the yearly, watch, money and general adapters and one further adapter, each with its own layout, so I handle them together. I still need to check that every named resource exists in the project. A useful test would bind one positive row and one non-positive row, confirm that each gets the intended drawable, and confirm that the inflated view is the monthly layout.